The GenerateFor and DBConnection accessors no longer compile against the current Node API. They index the node returned by FindNodeRef() directly by a parser name. The accessors should again return the GenerateForInfo and DBConnectionInfo objects held by the referenced nodes, so code that generates against a chosen database keeps working.

GenerateFor and DBConnection each take the node that their node reference points to and read the value object stored under a parser name, "DBSelection" or "OLEDBConnection". They then cast it with CType. Today they do this with a default-indexer call on the node itself, as in FindNodeRef()("DBSelection"). Elsewhere the project now reads a node's value object through ValueObject(name); ucTableDisplay, for example, moves from GetValue("") to ValueObject(""). The old indexer form probably no longer fits the Node type. I will switch both accessors to ValueObject with the same parser names and keep the CType casts.

Behaviour otherwise stays the same. A referenced node whose value is not the expected type still throws an invalid cast, as the existing comment says. A test should resolve each reference to a node of the right kind and check that the returned object is the stored GenerateForInfo or DBConnectionInfo instance. I should also search the project for other direct indexing of FindNodeRef() results.